Access path search in the security layer applies the endpoint name-prefix rule to the wrong principal. With a OneLevel search on a specific principal, the prefix is checked against the parent group's name, not the members. So members get returned whatever their names are, or all of them are dropped when the group's name fails the prefix. Results should only contain principals whose own names match.

Today `Find` walks the source principals and skips any whose `Name` fails `VDEndpointPathObjects.isNameValid` against the prefix, before it looks at the range. For a null id or range Object, the principal is added itself, so the check lands on the right object. For OneLevel, the principal is the group. Its `MemberIds` are expanded with `principals.FindAll`, and each member is wrapped and added without its own name ever being checked. The filter is gating on the container, not on what ends up in `a_result`.

I'll build the candidate list first. It is the principal itself for null id or Object, and the members for OneLevel. Then I apply the prefix check to each candidate before wrapping. That keeps a single filtering point for every range, instead of adding a second check inside the OneLevel branch. For any other range the list stays empty, so nothing is added, which matches the present fall-through. The summary comment needs rewording so it says the prefix applies to the returned names. A test should cover a OneLevel search where the group name fails the prefix but some members pass: only the passing members come back. It should also cover the reverse, where the group passes but non-matching members are excluded.